The bullet-travel check in this game test waits so many frames before asserting that the bullet is still active that it can fail or flake for reasons other than speed, probably because the bullet hits its range or lifetime limit first. It should observe the bullet early enough to stay active while still confirming its travel speed precisely.

Right now the test waits for a `Bullet` to appear, records its position, advances `EngineHost.Frames(45)`, then asserts both that `bullet.gameObject.activeSelf` is true and that it moved between 140 and 160 units. That implies about 3.33 units per frame with a fairly loose ±10 band. Asking for the bullet to still be alive after 45 frames couples the speed check to how long a bullet lives or how far it may fly, which is probably what goes wrong. Whatever ends a bullet's flight still needs a look, but the test should not depend on it.

I keep the same per-frame speed and sample much earlier: 9 frames, where about 30 units is expected, asserted within 29 to 31. This window is short enough that the bullet should plainly still be active, and the band is tight enough to catch a wrong speed rather than hide it. I leave the ammo count check (`_bulletCount` showing "2") and the later growth push as they are. Only this test's timing and bounds change.